The query that loads the grid of survey-user response characteristic values swallows any failure and hands back an empty table. Users then see a blank grid with no hint of the cause. This query should surface its errors the way the other queries here do.

Today the method builds Vsql, substitutes the language placeholder with VariableIDIOMA, and runs it through InterfaceSQL.EjecutarConsultaSQL with the TRANS transaction. If that call throws, the catch block is empty, so the caller gets the empty DataTable created at the start. A real database fault therefore looks the same as "no rows." It also probably leaves the caller carrying on inside a transaction that may be broken. The comment says outright that this query is the exception, since the other queries here rethrow.

I'll catch the exception as ex and throw new Exception(ex.Message), the same pattern the comment says the other queries use. Rethrowing with plain throw would keep the stack trace and exception type. I'm choosing consistency with the existing methods instead, because callers probably handle a generic Exception with a message. The comment needs updating so it no longer says nothing is rethrown. Callers that relied on getting an empty table back, especially around TRANS, still need a look to confirm they roll back or report the error. A test should check that a failing query raises an exception carrying the original message, and that a successful query still returns its rows unchanged.